On a machine whose locale writes decimals with a comma, such as German, saving a patient with a fractional height or weight, or a visit with a fractional fee like 100.5, goes wrong. The number is written into the database query in the local format, so the insert or update breaks or stores the wrong value. Saving should work the same in every locale, and the monthly fee report should still show each visit's fee in its own month.

The business layer builds its SQL by joining strings. In the patient insert the weight and height, and in the visit insert the fee, are added to the query with their default ToString, and the patient update uses weight.ToString() as well. Under de-DE, 160.5 becomes "160,5", which SQLite reads as two values in the list, or as the wrong number. I plan to format these numbers with CultureInfo.InvariantCulture where they enter the query. That keeps the existing query-building style. Moving to parameterised commands would fix it too, but it would mean rewriting every method that follows this pattern. I still need to check the other numeric fields in the update query, and anywhere else a float or decimal is joined into SQL.

For the tests, I set CultureInfo.CurrentCulture to de-DE before registering patients and recording visits, and the test base restores the original culture in Dispose. The helpers switch to fractional values, 58.5 for weight and 100.5 for the fee, so a comma would actually appear. In the reports test I insert a second visit dated 5-1-2025 with a fee of 50, then check that sumFees by month returns 50 and 100.5 as separate entries. The test should show that the fractional fee survives the round trip, and that visits in different months are not merged. I probably need to confirm how sumFees keys its months so that this holds.